FormLogger is not safe to call from several threads at once. Discovery probes log from their own threads, so concurrent calls can lose or garble lines. Today only the discovery delegate guards against this, by locking around each call. Any shared FormLogger should keep every line intact when logged to concurrently, so callers need no locking of their own.

Right now FormLogger.Log formats a timestamp and appends the message to its internal buffer with nothing guarding it. The discovery delegate wraps every call in lock (logger), which works only for that one caller. Any other code sharing a FormLogger across threads can interleave appends and drop lines. I want the guarantee to belong to the logger. The simplest way is to mark Log with MethodImpl(MethodImplOptions.Synchronized). That locks on the instance, the same object the delegate locks on today, so behaviour stays equivalent and the delegate's lock can go. I should check whether SaveLog or other members read the buffer while Log writes to it. They probably need the same attribute if saving can overlap logging.

For the test, I'll have a shared FormLogger take 2000 Parallel.For calls, save it, and assert the file has exactly 2000 lines.